Opening the main settings never tells the user that a newer program version exists. Each time that view is built, it should look up the vendor's latest version, record whether an update is available, and show a notice if one is, without freezing the window.

Right now the constructor only runs SQLiteAccess.UpdateLocalDB and copies its DBVersion and Info. Nothing asks DZMAPIConnector.CheckVersion, so LatestVersion and UpdateAvailable are never filled from it. A constructor cannot await, and blocking on .Result for a network call would stall the UI while the view opens. Pushing the work onto Task.Run would mean building the RadWindow.Alert on a worker thread. So I will start an async void method at the end of the constructor. Because it starts on the UI thread, the await resumes there, and the popup is built on that thread. The decision goes through VersionHelper.IsUpdateAvailable and the text through VersionHelper.UpdatePopup.

The risks come from async void. An exception thrown after the await has no caller to catch it. If the lookup fails, the returned Data may be null, so I need to check how IsUpdateAvailable and the connector handle a failed request. Tests construct this view model with no UI synchronization context, so the check will run there as well. It must not crash, and it must not show a popup when versions match. A test should pin that UpdateAvailable stays false for an equal version and turns true only for a newer one.